The "Draw Text Examples" formula is meant to be read as a sample of how the text-drawing calls work, but the RSI series that every label is anchored to is held in a variable called just `L`. In an example whose whole point is showing what each label attaches to, a one-letter name is hard to follow, and it is easy to misread next to the other descriptive names such as `CrossUp`, `UpLabel` and `PaneLabel`. The series should have a self-explaining name so readers copying the example understand it at a glance. Chart output must not change.

Right now the example builds `RSI(C, 14)` into a local named `L`, gives it the display name "Line" and black colour, and then passes `L` into almost everything else. That covers the Y-axis caption via `DRAWTEXTAXISY`, the `CROSS(L, 30)` condition, the three `DRAWTEXT` labels (including the `ISLASTVALUE(L)` condition), and the first entry of the returned `FormulaPackage`. The series is already called "Line" through its `Name` property, and the top comment calls it "the line the labels refer to". Only the C# identifier lags behind with a bare letter, so the code and the comments describe the same thing in two different ways.

The simplest fix is to rename the local to `Line`, which matches its `Name` string and the wording in the comments. I thought about a more specific name like `Rsi` or `RsiLine`, but "Line" is what the comments already use, and it lines up with the Name shown on the chart. I also considered leaving `L` in place and adding a comment. That doesn't fix the readability problem at each place the variable is used, though, and those uses are the parts readers actually study. One thing to check is that a local named `Line` doesn't clash with an inherited member or method of the formula base class. If the base class exposes something called `Line`, the local would shadow it within this method. That is legal, but I should make sure nothing in this method relies on such a member.

Every reference has to change together: the two setter calls, the axis caption, `CROSS`, the three `DRAWTEXT` calls, the `ISLASTVALUE` argument and the package array. The comment about `ISLASTVALUE(L)` names the variable, so it needs updating too. The longer name pushes that comment line out, so I'll re-wrap it. No other file changes. Nothing outside the method can see the local, so callers aren't affected.

Behaviour should be identical. The same series objects are created, in the same order, with the same names, attributes and package contents. Any test of this formula should confirm that the package still holds seven series in the same order, with the same names "Line", "PaneLabel" and the rest, and the same attributes. If there is a rendering snapshot for the example, it should match before and after.